Native physical drag begin reports its outcome with an "owned" flag. That reads as though the view model took ownership of the drag session, but what it really says is whether this begin call was still current and took effect. The outcome should say "accepted" instead. Presentation commits should also work when a caller has no new presentation to publish, for example when it only revalidates the session.

Today the begin path returns NativePhysicalDragBeginResult.Committed(session, owned: ...) in three places. Two are early exits, taken when the current begin did not start after the commit, or when publishing the presentation failed, and each also checks IsCurrentPhysicalDragBegin against the reservation. Those exits pass false. The final return passes the result of IsCurrentPhysicalDragBegin. In every case the flag means "this begin was still current and took effect", not ownership of the session, so "owned" misleads callers and I want to call it "accepted". The named argument is declared on the result type, so the rename has to happen there. Every consumer that reads the property also has to change, probably including tests and the native bridge.

Separately, TryCommitPhysicalDragPresentation requires a PhysicalDragPresentation. I am making it nullable with a default of null, so a caller can commit against expectedDragSessionId and an optional renderer DOM revision without supplying a presentation. Inside the lock, null has to mean "keep the current presentation", not clear it. I still need to check how a null input changes the returned PhysicalDragPresentationChange. Tests should pin down that a stale reservation yields accepted false, that a current one yields true, and that a null commit leaves the presentation unchanged.